Tapping the draw-tip NPC icon in the main city does the opposite of what it should. When the player can draw, the icon just hides itself, and when the player cannot draw, the draw panel notification is sent. The icon should hide only when drawing is not possible, and open the panel otherwise.

In this handler, after the early return, the code compares PlayerInfoManager's DrawState against CAN_NOT_DRAW with a not-equal test. So every state except CAN_NOT_DRAW calls SetShow(false, false) and returns. Only CAN_NOT_DRAW reaches SendNotification(641, null). That is backwards. The icon exists to lead the player to a draw they can actually take. The fix is to flip the comparison to equality, so CAN_NOT_DRAW hides the icon and every other state sends notification 641. The comments in the handler describe the old logic, so they have to be reworded to match.

I am keeping the single-state comparison rather than listing the "can draw" states. The enum probably holds several other values, and they should all open the panel. A test should set DrawState to CAN_NOT_DRAW and check that the icon hides and 641 is not sent. It should also set at least one other state and check that 641 is sent and the icon is not hidden.